Tapping a game button twice quickly in the menu can stack two Game windows, leaving a duplicate behind whichever holds focus. Only one root Game window should exist and take focus. The exit popup's "more games" button should also open the exact developer store page.

SOLVITIX.Menu.GoGame(1) can probably be called twice before the next frame runs. Each call seems to build its own root window, so two Game instances end up alive, and focus may land on either one. Ignoring the second call with a local flag in the menu would cover only this one button. I would rather have state changes settle once per frame wherever they are requested. The result after "wait 1" should be exactly one Game found by Sim.FindAll, and that Game should be Focus. I still need to check how the window stack tears down the previous root, so nothing is left behind.

The store links also need tightening. Today's tests only check that a fragment appears in the opened URL. They should instead assert the full configured developer and market URLs in Sim.OpenedUrls, so a missing or wrong id fails the test. That applies to ClickMoreGame from inside PopupExit as well. Going back afterwards must still return focus to the menu.